When printing fails on the loan print-card page, the error message appears for an instant and is then replaced by the usual "total contracts" count. The user never sees why the print failed. The error should stay on screen for that request. The normal count message should still appear when nothing went wrong.

Right now the print handler catches any exception and writes WebUtil.ErrorMessage(ex) into LtServerMessage. WebSheetLoadEnd runs on every request after the events, and it unconditionally overwrites LtServerMessage.Text with the CompleteMessage showing dsList.RowCount. So the error is always clobbered. The comment on WebSheetLoadEnd says it runs on every request, which is exactly why the overwrite happens.

I'll add a per-request field, printFailed, set it in the catch, and skip the count message in WebSheetLoadEnd when it's set. It's an instance field on the page, so it probably starts false on each request and needs no explicit reset. I could instead check whether the literal already holds text. That would be fragile, because other handlers may set messages I do want replaced. The share print-card page has the same overwrite pattern, so it gets the same fix. A test should force the print to throw and check that the error text survives to the rendered page. It should also check that a successful request still shows the count.